In the edit form for another carrier's shipment, changing a parcel's weight, type or dimensions alters the original shipment right away, even if the form is then cancelled. Edits to parcels should take effect only when the form is confirmed, the same way row removal already behaves.

Right now the constructor fills WyswietlonePodpaczki with list.Podpaczki.ToObservableCollection(). That gives a new collection, so adding or removing rows leaves list.Podpaczki alone until confirmation. The items inside it, though, are the same PodpaczkaInnegoPrzewoznika instances. Any field edit in the grid goes straight into the parcels of WyswietlonyList, and cancelling can't undo it. I'll copy each parcel into a fresh object carrying Waga, Rodzaj, Dlugosc, Szerokosc, Wysokosc and CzyKsztalt, and update the comment to say that edits are isolated too.

The copy only carries those six properties. If the class has others, such as an identifier or a back-reference to the shipment, they would be dropped. I still need to check that, and also whether the confirm path writes the copies back into list.Podpaczki rather than matching them to the originals by reference. Rodzaj is copied by reference, which is fine if it is only a lookup value. A test should edit a displayed parcel, cancel, and assert the original parcel's values are unchanged. A second test should confirm and check that the edits do arrive in the list.